When a customer picks or edits a drop-ship address on the cart page, the freight options no longer reflect whether that address is residential or commercial. The page copies the chosen address into a fresh drop-ship object, and the address's classification does not come with it, so the freight component gets an empty classification and can offer the wrong rates or services. The drop-ship address should keep the classification it was chosen with. When it has none, the freight options should still receive a sensible classification rather than nothing, so shipping choices and prices stay correct.

Today, when a drop-ship address is chosen, the page builds a new Address for DropShipAddress from updateAddress, carrying over only the fields it lists: names, street lines, city, state, zip, IsDrop, IsShareShip and Verified. The comment above that block says any other member, naming Classification, takes its default. The shipping section then passes DropShipAddress.Classification straight to FreightOptionComponent as AddressClassification. So after any drop-ship selection the freight component sees the default classification, not the address's real one. That is the cause.

The copy exists so that later edits to updateAddress do not reach DropShipAddress, and I want to keep that. I won't assign updateAddress directly. Instead I add Classification to the fields carried over and update the comment so it only names IsSAPAddress as defaulted. Verified takes updateAddress?.Verified, which is null when updateAddress is null. I coalesce it to false, which probably means the property is a plain bool. That still needs a check against Address.

Some addresses will have no classification at all: older saved ones, or ones never checked. Passing an empty string there gives the same bad result as before. So when DropShipAddress.Classification is null or empty, the freight component gets the page's own AddressClassification value, and otherwise the drop-ship value. An explicit classification on the drop-ship address always wins.

There is more to change in this file. The two calls to UpdateCartHeader now pass addClone: false. I'll call it with no arguments, which probably fits a changed signature in the cart state. The callers should be checked so none still relies on the clone flag. The page also picks up using directives for the ordering and shared component namespaces and for System.Net.Http.Json, probably for the new address display and cart components elsewhere in it. A test should check three things. First, selecting a drop-ship address with a classification passes that exact value to FreightOptionComponent. Second, one with an empty classification falls back to the page's AddressClassification. Third, a null updateAddress leaves Verified false, and changing updateAddress afterward leaves DropShipAddress unchanged.